When a saved parameter set is applied to the drive, every address in the file is written. That includes registers the map marks read-only, such as the control word, and addresses the map does not know at all. Applying a profile should write only addresses the map marks as writable, the same way backup restore already behaves.

Right now ParamOps.Apply turns the whole dictionary into a list of (address, value) pairs and passes it straight to BatchWriter.Apply. Nothing checks the pairs against the register map. A profile file can hold a stale, read-only or made-up address, and the drive gets a write for it anyway. Writing the control word from a profile is especially bad. Backup restore already limits itself to writable addresses, so the two paths behave differently. I'll filter inside Apply, keeping a pair only when d.Registers.ByAddress finds an entry that is Writable. I'm doing this there rather than in BatchWriter because the batch writer may be used on purpose with other addresses. Unknown addresses fall out on their own, since the pattern match fails on null.

In the profile round-trip test I'll add two entries to the loaded set. One is address 1, which the test treats as the read-only control word. The other is 0x7F7F, which the map doesn't know. The test then checks that the report still succeeds, that 22.00 is written as 100, and that report.Results contains neither skipped address.